Passive skills show the wrong "next level" value once a set-option bonus applies. The current value includes the set-option percentage, but the upgrade target beside it is the raw table value. So the preview can look like a downgrade or a smaller gain than the player will really get. At max level it just copies the current value. The next-level value should carry the same set-option bonus as the current value, and stay correct when the bonus is set or added after the level. Separately, the passive-skill timer update can hit a null character UI and should not.

Right now fValue is derived from fOrgValue plus iSetOptionValue / 10000 of it, and both SetOptionValue and AddOptionValue recompute it. fUpValue is different. SetLevel computes it directly from DBInfo (fStatBase, fStatIncreaseVar0 times UpLv, StatFloor times fStatIncreaseVar1), or sets it to fValue at iMaxLevel. The option setters never touch it. So the upgrade target ignores the bonus in the normal case. At max level it picks up whatever bonus fValue had at the time SetLevel ran, and goes stale if the option changes later.

I fix this by mirroring the fOrgValue/fValue pattern. I keep a private base for the next level, fOrgUpValue, and treat fUpValue as derived from it using the same formula as fValue. SetLevel writes only the base: the DB formula, or fOrgValue at max level instead of fValue, so the bonus is never applied twice. Right after the branch it recomputes fUpValue from the current iSetOptionValue. SetOptionValue and AddOptionValue each gain the same recomputation for fUpValue. I considered recomputing the whole level inside the setters, but that drags in cost, time and player-stat side effects from SetLevel. Storing the base keeps each setter a cheap, local update. fUpValue stays public so existing readers keep working.

Edge cases. Calling SetOptionValue before SetLevel gives fUpValue from a zero base until SetLevel runs, which matches how fValue behaves. At iMaxLevel, fUpValue should equal fValue exactly, since both use the same base and the same percentage. I also add a null check on UI.Character before IsShow() in the timer path, because that update can run when the character UI does not exist.

A test should check several things. For a skill below max level with a nonzero option, fUpValue equals the DB next-level value scaled by (1 + option/10000). That holds whether the option is set before or after SetLevel. It also holds after repeated AddOptionValue calls. At max level, fUpValue equals fValue. The timer tick must not throw when UI.Character is null.